Tidy up the delivery mission code. GetNearestDeliveryPoint reads the current city block into a local it never uses, and GetOtherBlocks stores its query result in a temporary only to return it straight away. This dead code hurts readability and may draw compiler warnings. Behaviour must stay the same.

In GetNearestDeliveryPoint the first statement reads CityManager.Instance.currentBlock into currB. Nothing else in the method uses it. The method then seeds its search from deliveryPoints[0], so it still needs at least one delivery point, as its comment says. I'm dropping only the unused local and leaving that assumption alone. Dropping it also stops the method from touching CityManager.Instance at all. That would only matter if the singleton could be null at that point, and then the method would simply stop failing there.

GetOtherBlocks builds newBlocks from the Where filter and returns it at once. Returning the expression directly keeps the same filter, the same new list and the same ordering. I'm not swapping ToList for an IEnumerable, because callers may depend on getting a List. Nothing needs a new test. Any existing mission tests should keep passing.